When the device's memory list is read back, entries 7 and 8 end up in the wrong slots: entry 7 overwrites the slot before it and entry 8 sits where entry 7 belongs. Each memory entry should land in its own slot so all eight are retrievable correctly.

In AgmbCmd's line parser, a header line starting with "mem entry 7" sets m_flgMemlrNo to 6, and "mem entry 8" sets it to 7. Each is one less than its entry number. The data line that follows is stored by that flag, probably at m_flgMemlrNo minus one in arrMemlrData. So entry 7 clobbers the slot that should hold entry 6, and entry 8 takes entry 7's slot, leaving the last slot empty. The earlier branches probably map the number directly, and these two look like an off-by-one slip. The fix is to set the flag to 7 and 8 rather than shifting the storage index, which would break the other entries.

The memory-select command's comment says listNo runs 1-7, but the header parser handles entry 8, so I'll correct it to 1-8. A test should feed "mem entry 7" and "mem entry 8" records followed by "ok". It should then assert that GetRetCmd returns 0 and that arrMemlrData indices 6 and 7 hold the formatted entry 7 and entry 8 strings.